When a reload sets the time of day immediately while a blend to another time is still running, every later blended change stops working and the time of day stays where the immediate change left it. A blend requested afterwards should still run and reach its target.

The immediate path of the weather manager's time-of-day change calls StopAllCoroutines, which kills a blend that is still in progress. That blend never reaches the point where it clears _isTransitioning, so the flag stays true. The blended path probably refuses to start while that flag is set, so every later blend is ignored. The smallest fix is to clear _isTransitioning right after StopAllCoroutines. That is the place that cancels the blend, so it should also drop the blend's state. I don't want to loosen the guard on the blended path instead, because that guard is probably what stops two blends from overlapping.

The test should reproduce the exact sequence. It starts a blend to Dusk, lets it run for half a second so it is mid-blend, forces Night immediately, and then asks for a blend to Day. It then runs the session until CurrentTimeOfDay is Day and asserts it. Before the fix, the loop should never see Day, and the assertion should fail.